The chip-display code in the player script is harder to read than it needs to be. The label-prefix parameter is called `sp`, which says nothing, and whole-number chip counts are turned into floats by printing them to a string and parsing the string back. The sibling formatting code in the game handler has the same habits. I want clearer names and a direct conversion, so the formatting logic is easy to follow. What players see on the chip and bet labels must stay exactly the same.

In the player script, `InitRwd(long rwd, string sp)` raises the bet label's first child to local position (0, 10, -1) when `sp` is non-empty. It adds the reward to `chips`, refreshes the balance and passes `sp` on to `UpdateBetChips`, which puts it in front of the short-form amount. Both `UpdateChipBalance` and `UpdateBetChips` start with `float.Parse(x.ToString())` on a `long`. That is a detour through text to get a value that C# already converts from `long` to `float` implicitly. It also ties the conversion to string formatting when it needs no such tie.

I'll rename `sp` to `prefix` in `InitRwd`, in `UpdateBetChips` (keeping its default of ""), and in the summary comments that mention it. I'll replace the parse round-trip with a plain assignment to `float chp`. I'm not adding a shared formatting helper, though the repeated K/M/B/T ladders clearly invite one. That would change structure across files, and I want this pass to rename and simplify only. The thresholds, the `Mathf.Floor` rounding and the suffixes all stay as they are. The game handler's `UpdateChipBalance(long)` and `UpdatePotChips` get the same conversion fix, with `p`/`s` renamed to `chp`/`chipsStr` to match. While there, I'll make a few more local names more descriptive and drop the redundant casts on `Instantiate` results.

Precision for very large counts doesn't change, because both approaches end in a `float`. Any caller that passes `sp:` as a named argument would break, so that still needs a search. A test should check that the output is unchanged around the boundaries: 9999 stays plain, 10000 gives the "K" form, and larger values give their M/B/T forms. It should also check that a non-empty prefix is prepended and lifts the label, while an empty prefix leaves the label where it is.